The UI tests cannot work a modal dialog: once a test calls ShowModal or ShowDialog, it blocks until someone closes the window. I want tests that act as the user would, typing a new password, confirming it, then logging in, without anyone at the screen.

A modal call runs its own message loop on the test's thread. Anything the test wants to do to the dialog has to be queued before that call and run inside that loop. A WinForms Timer does this, since its Tick is raised by that same loop. I start one before the modal call and poll Application.OpenForms every 100 ms for the first visible form of the wanted type. When I find it, I dispose the timer so the action runs only once. Then I BeginInvoke the action on the form, so it runs after the Tick has returned rather than inside it. The Visible filter skips forms that exist but are not shown yet.

To find controls, I search by Name recursively and require exactly one match. This means the controls the test touches must have a Name, so LoginForm's password box and OK button need one. The change-password dialog probably already names its controls, but that still needs a look. There are two edge cases. First, if the form never opens, the timer keeps polling and the modal call never returns, so the test hangs. Second, At<Form> takes whatever visible form comes first. The OfType, FirstOrDefault and Single calls need System.Linq in scope in this file, which I should check.

The password test should pin down two things: a wrong password leaves the login form open and invalid, and the changed password is accepted.